Layout lookups crash when a layout item has no image type assigned. Getting a type id for a row and column, or searching for the item matching an image type, throws a null reference error. Instead, these lookups should treat such items as non-matches, returning -1 or no item, so partially configured layouts stay usable.

Right now GetTypeIdFromRowColumn checks only that GetItemFromRowColumn returned an item before reading item.ImageType.Id. An item that exists but has a null ImageType throws. GetLayoutItemByImageType has the same flaw. Its Find delegate reads li.ImageType.Id for every item it visits. One unassigned item earlier in LayoutItems breaks the search for every type after it, even when a valid match exists further along. The comments on both methods document this throwing behaviour, so they have to change along with the code.

The fix is a null guard in each place. In the first method, a null ImageType falls through to the existing -1 return, the same as an empty cell. In the second, such items simply don't match and Find moves on. I'm not adding a separate sentinel or exception, because callers already handle -1 and null. The imageType argument itself is still dereferenced unguarded, and I'm leaving that alone. Tests should check that a cell whose item has a null ImageType returns -1. They should also check that a list with a null-typed item before a real match still returns that match.